Some comments in the Informix trigger property code refer to flag names that do not match what the code compares against. A reader who follows them searches for values that the checks never use. The comments should name the actual ACTION_FLAG members that the comparisons use.

The trigger code decides what to do by comparing m_trigger.ActionFlag with the name string of Trigger.ACTION_FLAG.MODIFIED. The comments next to those checks talk about OPEN_TRIGGER and NEW_TRIGGER instead. That wrongly suggests those are the values being compared. The first comment warns that a flag matching neither value adds no property commands, so later lookups of PropertyCommands by name fail inside the callers' catch blocks. That warning is only useful if it names the right values: ACTION_FLAG.MODIFIED and, probably in the branch that follows, ACTION_FLAG.NEW. The second comment says the reference fields keep the read-only state set by EnableDisableProperties_Alter. That applies when the flag is MODIFIED, so it should say "modified trigger" rather than "opened trigger".

I am bringing the comments in line with the code rather than the other way round, because the enum is what the checks actually use. I am not changing any behaviour, and the string-based comparison stays as it is. The foreign-key code has the same kind of stale wording, where a comment says KeyAction but the code reads ActionFlag, so I am fixing that comment too. Nothing needs a new test, since only comments change. A build is enough to confirm that nothing else is touched.